The `VoidType` enum carries a second set of alias names (`BookingEntry`, `Contract`, `Invoice`, `PackEntry`, `Shipment`, `Ticket`, `Transfer` and others) that share values with the real members. Two spellings for one void target make code inconsistent to read and search. Some places, such as the back-office void-request helper, use one spelling while neighbouring code uses the other. Each void target should have exactly one name. The client code that builds void prompts and failure messages should keep working, giving the same force-reason flag and text for each target as it does now.

The void-request helper switches on `voidReferenceDataModel.ReferenceType`. For each target it builds a `VoidRequestHelperModel` with the matching `YardOptions.Force…VoidReasons` flag and the text for that target, such as `ContractVoidFailed` or `TicketVoidFailed`. Most of its case labels use the alias spellings (`BookingEntry`, `Contract`, `Invoice`, `PackEntry`, `Shipment`, `Ticket`, `Transfer`). Only `Container` already matches a real member. Because each alias is declared as equal to its canonical member, the switch works today. But it reads as if it handles targets other than those the yard option code uses, and that code already passes `VoidType.Pack`, `VoidType.Booking` and `VoidType.Container`.

The cause is the enum itself. It tacks the alias block onto the end of `VoidType`. Its own comment says the numbering is by position, so the real set is the twenty members from `TicketHead` to `Unknown`. I am dropping the aliases there. That leaves this switch, and the other places that use old spellings, unable to compile until they are repointed. The switch labels map as follows: `BookingEntry` goes to `Booking`, `Contract` to `ContractHead`, `Invoice` to `InvoiceHead`, `PackEntry` to `Pack`, `Shipment` to `ShipmentHead`, `Ticket` to `TicketHead`, and `Transfer` to `TransferSentHead`. Each alias has the same value as its target, so the compiled switch matches the same integers as before. Nothing about which flag or text is chosen changes. I could keep the aliases and mark them obsolete, but that keeps the double naming alive. With two names in place, a label written under one spelling can also collide with the same value under the other and give a duplicate-case error.

The same change is needed in the yard model's force-reason setters and getters, and in the options loading code that reads `ForceVoidReasons`. Any other file that refers to `Buy`, `InvoiceVoid` or `TransferSent` also needs repointing. Those names have no case in the switch here, but they may appear elsewhere. Integer values do not move, so data stored or sent as numbers stays compatible. Anything that stores or parses `VoidType` by name, for example through `Enum.Parse` on the old spellings, still needs a look, because an old name would stop parsing.

A test should pin down the helper's output for each canonical member. For `ContractHead`, `InvoiceHead`, `TicketHead`, `ShipmentHead`, `TransferSentHead`, `Pack` and `Booking`, `ShouldForceVoidReason` should follow the matching yard option, and `VoidFailed` should be the matching text. `Container` should be covered too, to confirm it is unaffected.